The search panel's tooltips for the next-result and previous-result buttons are never released. When the panel is disposed, the ToolTip it creates stays alive, so repeatedly opening and closing panels leaks components. The tooltip's lifetime should end together with the panel.

In the constructor, after setting the placeholder text and italic font on mTextBoxSearch, the panel creates a plain ToolTip and sets tooltips on mBtnNextResult and mBtnPreviousResult. Nothing keeps a reference to it beyond that local, and it belongs to no container, so the panel's Dispose never reaches it. A ToolTip hooks into the controls it describes and holds native resources, so it probably lives on after the panel is gone.

The usual WinForms answer is to create the tooltip with the designer's components container, because the generated Dispose normally disposes components when it is non-null. I'll assign a new Container to components here and pass it to the ToolTip constructor. The alternative is a field plus a manual Dispose override, but that duplicates what the designer already does. I still need to check that the designer file doesn't already create components, since replacing it would orphan whatever is in it. I also need to confirm that its Dispose really disposes components. A test should dispose the panel and then verify that the tooltip is disposed.